Importing the candidaturas spreadsheet breaks in two situations. First, vocational (profissional) courses for the 10th–12th years end up with curricular year 0, so importing year 14 silently drops them while the científico-humanístico rows next to them import fine. Second, re-importing a file where an already imported preference has disappeared makes the import fail. Vocational applications should land in years 14–16. A preference missing from the new file should not abort the run. It should stay recorded so someone can decide whether to exclude it.

The year comes from MapaPreEscolar.Try(Esc.AnoTipoGrau, 0). The map has keys like "10º Ano", "11º Ano" and "12º Ano". Earlier in the loop, vocational years 1..3 are rewritten to "10".."12", and those bare labels match no key, so they fall to 0. The year filter then skips those lines. The smallest fix is to add "10", "11" and "12" as keys mapping to 14, 15 and 16. I'll leave the rewrite alone and fix the comment that currently claims those values already reach 14..16.

On re-import, the code compares each stored HashLinhas entry against hashEscolas using the indexer, both in the "unchanged candidatura" check and in the loop that drops unchanged preferences. The count check doesn't protect the first case: the counts can match while the keys differ. In the loop there is no guard at all. So a stored Ordem missing from the new file throws KeyNotFoundException. I'll use hashEscolas.Try(key, "") in both places, so a missing order simply counts as not matching. The whole candidatura is then not treated as unchanged, and no imported line is removed for that order. Adding a ContainsKey check would do the same but more verbosely, and Try is already used here. This assumes stored hashes are never empty strings, which is probably true. Otherwise an empty stored hash would wrongly match a missing key.

How the missing preference gets reported to the user (the "decidir se devem excluir-se" log) is probably handled elsewhere, and I still need to check that it reports it. Tests should cover two cases. One imports a file with a vocational 10th-year course at year 14 and asserts it is stored with its course code and the professional flag, next to a científico-humanístico row. The other re-imports a file missing one preference and asserts that no exception is thrown, all six lines are kept, and the log reports both the missing preference and the unchanged ones.